Message attachments can be saved to the phone, but a parent cannot yet open a message's attachment from the message itself in a way we can rely on. From the inbox, the attachment icon on a message should let the parent reach that message's files. In the message details, tapping a file's name should open a preview of the copy saved in the app's Downloads folder. Today only the download itself is checked. We want attachments handled the same way wherever they appear in the app, so opening a file never leaves the parent stuck.

For the message details, the communication tests today only check that tapping download_icon.png eventually puts plan.pdf under the XDG_DATA_HOME folder, in pelriTia.MobileApp/Downloads. Nothing checks what happens when the file's name is tapped. The inbox test only checks the list rows and the messageType query. The inbox answer for GetMessages gives AttachmentCount 1 on the first message but no attachment data, so even if the list's attachment icon opened something, there would be nothing to show.

The need is for the screens to open the files, not just to save them. Other parts of the app are being brought into line at the same time: events, agenda details, COVID test documents, data collection files and complaint files. For messages, the behaviour I want to fix in place is this. The file name produces a preview alert, and that alert points at the local downloaded copy, not at the remote FilePath. That contrasts with the agenda detail, where the name previews "files/worksheet.pdf" at its address. So the message preview has to name the full local path, and the assertions compare against "preview: " plus that path. Because the Downloads path is now built in three places in this class, I'm pulling it into a small Downloaded(fileName) helper instead of repeating the Path.Combine expression.

For the inbox, I'm giving the first message an Attachments array in the GetMessages answer, matching the shape GetMessageDetails already returns. Then the test can tap attachment_icon1.png and then plan.pdf, and expect the alert text for the downloaded copy. There is no explicit download step before that tap in the inbox flow. So the preview there probably has to fetch the file itself if it isn't already saved, and I should check that a files/plan.pdf answer is available to the fake server for that path. In the details flow, the preview check comes after the download has finished, so it shows that an already saved file opens from disk.

The tests should pin down two things: the exact preview text with the local path, and that the inbox's attachment icon leads to the named files. I'm using AlertAfter for the alert check. It is worth confirming that its behaviour leaves the screen in a state where the following back navigation to Homework still works.